When several rows of PRN_PromocjeNaglowki are deleted in one statement, the AFTER DELETE communication trigger can skip recording all of them in URE_UsunieteRekordy if even one of the deleted IDs is already queued there. The other deletions are then never recorded in the deleted-records table. Each deleted header should be recorded once, whatever is already in the table.

The trigger AutoTrigger_PRN_PromocjeNaglowki_Delete_Komunikacja guards its insert with a single NOT EXISTS that joins URE_UsunieteRekordy to DELETED on table name and PRN_ID. That test is evaluated once for the whole DELETED set. If any one row of a multi-row delete already has a matching URE_UsunieteRekordy entry, the whole INSERT ... SELECT FROM Deleted is skipped, and the other headers are never queued. The comment above the trigger text already describes this batch-wide behaviour. What I want is a per-row check.

I'll make the outer guard just IF EXISTS(SELECT 1 FROM DELETED), so an empty delete still does nothing. I'll move the duplicate test into the SELECT as a correlated WHERE NOT EXISTS on URE_TabelaNazwa = 'PRN_PromocjeNaglowki' and URE_TabelaID = PRN_ID. Only IDs that aren't already present get inserted. The NOLOCK and ROWLOCK hints stay as they are. The IF covers only the INSERT statement. The following DELETE from KMR_KomunikacjaRekordy is a separate statement, so the reworded guard doesn't change whether it runs. I'll also update the comment to describe the per-row behaviour. Other tables' delete triggers probably use the same batch-wide pattern and are worth a look. A test should delete several headers in one statement, with one ID pre-seeded in URE_UsunieteRekordy, and confirm every other ID gets exactly one row and the seeded one isn't duplicated.